The JSON file produced for MCO RSF-ACE invoices is not valid JSON. Invoices are written inside the array brackets with only newlines between them and no commas, and a file with a single invoice still starts with a stray newline. Anything that parses the output with a standard JSON reader rejects it. The array should hold the invoices as properly comma-separated elements, whether it contains one invoice, several, or none.

The writer opens the array with WriteStartArray, but each invoice is serialized separately with JsonConvert.SerializeObject and pushed out with WriteRaw. WriteRaw bypasses the writer's state, so the writer never adds a separator between elements. In the loop, every invoice after the first gets Environment.NewLine in front of it, tracked by bFirstMcoData, and nothing else. After the loop, the last pending invoice is written with a newline whenever identfacture is non-empty. That check has nothing to do with whether anything was already written, so a lone invoice also gets a leading newline. Without commas the result is not a valid array.

I could switch to WriteRawValue, which would make the writer track elements and insert its own commas. I also can't serialize through the serializer already created above, because the existing flow is built around hand-placed raw text. The smallest correct fix is to keep WriteRaw and put "," in front of every entry except the first. Both places should rely on bFirstMcoData, the flag that actually records whether an invoice has gone out. That removes the identfacture condition at the tail, and I'll update the comments to match. The edge cases follow from this. No invoices gives an empty array. One invoice written only at the tail has no comma, because bFirstMcoData is still true. The error-limit path still writes the current invoice at the tail, so it also has to use the flag. Tests should parse the output for zero, one and several invoices, and should also parse the output after the error limit cuts reading short.